AudioManager writes a line through EngineHost.Record for every sound action: each sound effect, BGM load, play, pause, resume, and stop (stop only when a track was playing). Other managers in this change are moving off recording to real service calls. Audio is not an external service, so this logging only fills the record stream with noise. AudioManager should just drive its AudioSources and keep its BGM state, with no record lines.

Right now AudioManager drives seSource and bgmSource and, after each action, calls EngineHost.Record. It writes "se" plus the name after PlayOneShot, "bgm load" after GetClip, "bgm play" after Play, and "bgm pause" or "bgm resume" with currentBgmName. On stop it writes "bgm stop" only when currentBgmName is not empty. The same change moves TapJoyManager, AnalyticsManager and AdManager away from Record to real calls such as OfferWallService, EventLog, VideoAd and NativeAd. Audio has no outside service to call. So I am not swapping these calls for anything. I am deleting them and leaving the Unity audio calls as they are.

The state handling stays as it is. StopFade, setting currentBgmName to empty on stop, the isBgmPaused flag, and the ExecFade coroutine on resume do not change. The guard around the stop record goes away with it, since that was its only use. Anything that reads the printed records to check sound will need another look, because those lines will no longer appear. Probably the tests should check AudioManager through its state, such as currentBgmName or isBgmPaused, rather than through record text. EngineHost.Errors should still come out empty.